Many player test suites (peripheral, fish, fruit, animal, airplane game) build a test package the same way. Each makes a fresh data folder, names a `.hrpackage` file inside it, and calls the player's packer on a source folder. This code is copied across several files. It should live in one place, so each test packs a source under a given name in one step and any future change to packing is made once.

Every one of these tests does the same two steps today. It combines `PlayerProcess.NewDataFolder()` with a name plus ".hrpackage", then calls `HRPlayer.Start.Program.Pack(source, file)` and uses that path. In this file that happens twice: once in the helper that writes the PadGame scenes/prefabs/resources folder, and once in the DeskLamp test that packs `PackageTests.Sample`. The Fish, Fruit, Animal and AirPlaneGame suites repeat it as well. AirPlaneGame does it inside a `Lazy<string>`.

I'll add a `Pack(source, name)` helper to `PlayerProcess`, next to `NewDataFolder` and `Run`, which the tests already share. It will return the packed file's path, so each call site becomes one expression and the lazy initialiser collapses to a lambda. Taking a bare name rather than a full path keeps the ".hrpackage" suffix and the fresh-folder choice in one spot. Behaviour must not change: a new data folder on each call, the same file names, and the same packer. The existing tests running unchanged are the check that nothing shifted. No new test is needed beyond those passing as before.